Byte-size conversions across the storage platform code are written as bare magic numbers. Some places spell out 1073741824 or 1048576, and others compute 1024 * 1024 inline. This makes the resource reporting, disk telemetry, startup logging, upload size limits and certificate size check harder to read and easy to get subtly wrong. We want every MiB and GiB conversion to use one shared, clearly named definition, without changing any reported values or limits.

In this file, the resource snapshot divides memoryMetrics.Total, memoryMetrics.Used and currentProcess.WorkingSet64 by an inline 1024 * 1024 to get MB. Disk used and disk size are divided by the literal 1073741824 to get GB. The telemetry method sends "Disk Used GB" and "Disk Free GB" by dividing by 1073741824 * 1d. Elsewhere the same values show up as 1048576, or as a decimal cast of 1073741824. Nothing here is functionally broken. The issue is that one concept is written three different ways and can't be checked at a glance. I'll put named mebibyte and gibibyte constants on Globals and use them at every call site. A per-file local constant would just spread the duplication around.

I have to keep the arithmetic types intact. tDisk and total are long, so OneGibibyte needs to be a long (or something that promotes to long) for the integer division to behave as before. The * 1d stays in the telemetry calls so the division is floating point and the metrics keep their fractional part. WorkingSet64 is long too, so integer division there is unchanged. OneMibibyte is compared against ContentLength in the certificate check and multiplied into InitialTransferSize and MaximumTransferSize, so its type needs to fit those uses without overflow. A test should check that both constants equal 1048576 and 1073741824, and that a sample byte count converts to the same MB and GB integers it produced before.